Saving page 4 of a plain Form 1120 does not go through cleanly. The incorporation date that only a Form 1120-C asks for gets in the way. A 1120 user should be able to change page 4 fields, such as the cash-method checkbox, and save with no error list. The value should land in the Schedule K data, and 1120-C filers should still get the date.

In InitializeComponent the screen builds all its controls through JALVOTIXFedPlainLayout.Build. The page 4 code expects the incorporation month, day and year combos and the panlF1120P3Visible panel that holds them. On a plain 1120 those boxes probably never exist as real controls. Saving then likely trips over them and fails instead of writing the Schedule K fields. The date only matters for a 1120-C, and the code already shows the panel for that form type.

So I create cboIncorpMonth, cboIncorpDate and cboIncorpYear, each with its Name set, before Build runs, so the layout leaves them off the page. After Build I make the panel hidden, set its width to 740, and use Place to put the three combos in it. Then I add the panel to gbxForm1120P4Inputs. The statement-type Tags on the attachment links stay as they are. I'd rather keep the date boxes on the form than strip the 1120-C checks out of the save logic. A test should open 1120PG4 for an 1120 client, tick chkSchkCashInd and save. It should then assert that no error list appears and that schk_cash_ind is "1" in ccorp_schK.